When a player reconnects, the account check request always reports server 1, no matter which server the player actually logged into. On any other server the reconnect check runs against the wrong server. The reconnect account check should name the server the player logged into, so that reconnecting works on every server and not only on server 1.

In ProtoManager, the reconnect path builds an account_check_request from io.dbManager.Account. It fills accid, timestamp and safecode from the stored AccountData and sets reconnect to 1, but server_id is hardcoded to 1. AccountData already carries loginServerid as a string, so the fix is to parse that value into server_id rather than add a new field or look the server up somewhere else. int.Parse throws if loginServerid is empty or not numeric. That probably can't happen after a real login, but where loginServerid gets set still needs a look to confirm it is always filled before a reconnect. Any test that reconnects with an AccountData built without it would now fail.

The existing test ReconnectSuccessChecksTheAccountAndAsksForThePlayerOnlyWithARole never sets loginServerid, so it would break. I'll set it to "2" there and expect server_id 2 in the request. A value other than 1 is what proves the field comes from the account and is no longer the old constant. The rest of the test's expectations stay as they are.